The production-movements report under Kierownictwo/Raporty no longer builds. Its movement-kind filter uses three RodzajRuchuMagazynowego member names that the enum no longer has: wydanie na produkcję, przyjęcie z produkcji and wydanie nadmiarowe na produkcję. Managers need the report to compile and open as before. It should show the same three filter options with the same captions and default to issue to production. Any other report code that uses the old names should match the enum too.

The report's constructor fills Filtr1 with three FiltrOpcja entries. Each one points at a RodzajRuchuMagazynowego value by name: WydanieWyrobuNaProdukcje, PrzyjecieWyrobuZProdukcji and WydanieNadmiaruNaProdukcje. It then calls UstawWartoscEquals on the first. The enum in adBazaPro.Encje now spells these members with Polish diacritics: WydanieNaProdukcję, PrzyjęcieZProdukcji and WydanieNadmiaroweNaProdukcję. So the references no longer resolve. Another report's stock calculation has the same problem. It uses PrzyjecieZProdukcji and RozchodDoProdukcji, which must become PrzyjęcieZProdukcji and WydanieNaProdukcję. Its PrzyjecieZOdwolania can stay as it is.

One option is to add the old spellings back to the enum as aliases. I would rather not. Two names for one value make switch statements and ToString output unclear, and the enum names are evidently meant to be the diacritic form from now on. So I update the call sites and leave the user-visible captions exactly as they are.

The order of calls still matters. OpcjaDomyslna copies whatever option is selected at that moment, so UstawWartoscEquals with the new issue-to-production value must still run before it. That keeps the default on issue to production. I also need to make sure the source files are saved in an encoding that keeps ę; otherwise the identifiers break in a new way. Other files probably use the old names as well, so I will search the whole solution for them.

For testing, I want to check three things. The report opens, and its filter lists the three captions. The default selection is "wydanie na produkcję" both on first opening and after a reset. Choosing each option returns only movements of the matching kind. For the stock calculation, a test case should have receipts from production, an issue to production and a recall receipt. It should confirm that przychody equals the receipts minus the issue, counting only the chosen item.